If a player levels up heroes or moves on a stage and then quits before the next periodic upload (about a minute), that progress never reaches the server. On the next start the party is back at its old levels and the stage is back where it was. Quitting should upload the party's hero levels and the current stage, so that the next start, reading from the server, shows exactly what the player left with. A test should cover this through the real Player program, because quitting ends the process and cannot be checked inside the test host.

Today the only test here that drives the real Player program is the unknown-version test. It builds its own ProcessStartInfo around dotnet and Player.dll in the test's base directory, writes the input lines to standard input, reads the output and waits up to 30000 ms for the process to exit. The other test files are moving their quit-related cases to the same kind of run, because quitting now ends the process: reset data, linking by transfer code and the Escape handling all need it. Their Restart helper, which reset Singleton.Manager.IsShuttingDown, is no longer enough. So I want one shared way to run the Player on a device's data folder with given lines and get its output back. It should close standard input so the process ends even if no quit arrives, and allow a longer wait. The unknown-version test then shrinks to one call plus its assertions, and this file no longer needs System.Diagnostics or System.IO.

The new test is about the quit upload itself. I set up the party in-process at hero level 100 with 1e9 gold. Then I wait until the second value from Shown() reads 5, which the comment calls the first stage's boss. That gives a device folder whose server state is known. In the Player I wait 4, tap ButtonLevelUp four times, wait 1, and tap ButtonLevelUpHundred. Starting from 100, that should end at 204. I then wait 12 so the fight can clear the stage, show the stage text and the member's LevelText, and quit. Nothing in that span should reach a minute, so any upload the server gets has to come from the quit.

The assertions need to pin down both sides. The server's single player must hold HeroLevelStage equal to 204, and the output must print "Lv.204". The stage must be beyond 1, and the printed ProcessivityText must read "Stage " plus the server's stage. That second check ties what the player saw to what was uploaded, without fixing an exact stage number that depends on fight timing. Then I start the game in-process again on the same device, so the start reads from the server. The first value from Shown() should equal the server's stage, and the LevelText should read "Lv.204".

There are edge cases to keep in mind. If the upload runs after the process has started to end, it may be cut off, so the quit path probably has to finish the request before exiting. If the stage does not advance within 12 seconds, the stage check fails, but the test can't tell that apart from a missing upload. The gold is set high so that the 104 level-ups never stall on cost.

Boot.Text has to find objects the same way the Player does, since this test and others read text by path. That change sits in the boot helpers alongside the new runner.